When writing an image to disk fails partway through a save, for example because the experiment folder cannot be created, the saver should stop cleanly. Waiting for saving to finish should then return, and the image should still be reported as not saved. The failure should be logged, not crash the application.

The writer thread in ImageSaver runs Run directly. Nothing catches an exception thrown inside it, for instance when a file already sits at the experiment directory path and creating the folder fails. An unhandled exception on a background thread probably takes down the whole process. It would not simply end the save. Wrapping the thread body in a small method that calls Run and logs any exception through an NLog logger keeps the failure inside the saver. I prefer this to adding guards around each writer call, because it covers every failure path in one place. I still need to look at whether WaitSavingComplete returns once the thread ends, or whether it waits on buffer state that a failed save never sets.

The test provokes a failure by writing a file where the experiment folder should be. It then starts saving, writes one frame, waits for completion, and asserts that HasSavedAllImages is false. The finally block deletes the file.